On the skills screens, Index(page) loses the page number when it redirects to the list, so the user always lands on page one. A skills create or edit that fails validation also re-shows the form without its drop-down lists. Both flows should keep the page and re-render a complete form.

Index currently calls RedirectToAction("List", page). That overload treats the boxed int? as a route-values object and reads its properties, not a value named "page", so List gets no page. Passing new { page } gives the route value the right name. The job controller has the same line and needs the same fix. The test should assert that Index(2) on both controllers yields RouteValues["page"] equal to 2. When page is null, the anonymous object carries a null page, which List already accepts as int?.

In the Create and Edit POST actions, a failed save adds errors to ModelState under "skills" and returns the view, but nothing refills ViewData. The form's drop-downs then have no data. I call _service.PopulateViewDataDropDownLists(ViewData, skills) before the return; I should check that the GET actions fill the lists the same way. Calling it unconditionally is simpler than branching, and the redirect ignores the extra ViewData. A test should check that an invalid post re-renders "Create" or "Edit" with the lists present.